The guild war (job 35) has no end-to-end coverage that drives the real client UI. Today it is only exercised by delivering replies straight to the proxies. We want a test showing what a guild member sees during the war's open hours. After a visit to the guild lobby, the main-screen HUD shows its guild-call button with the "war in progress" label. Clicking it sends the war-state request, records the player's war state, and loads the war scene. This matters because the button is the player's only way into the war.

The existing guild fixtures follow one pattern: a shared client in guild 7 that taps through the UI and checks proxies, scenes and the server log. Jobs 32–35 are otherwise covered in GuildJobTests, which feeds each reply in as the socket would, so the real route through the HUD into the war is never exercised. The guild-call button only appears while the war is open, so a client whose clock falls outside those hours never sees it. I'll add a fixture, GuildWarHoursClient, derived from GuildMemberClient. It passes a keep-alive reply whose nowTime is 1797251400, meaning 20:30 CST on an open day for GuildBase 53. Pinning the clock through the server reply is more reliable than relying on the machine's real time, which would make the test pass or fail depending on when it runs.

The test first taps procedure_need_armyGroup and waits for GuildProxy.lobbyGuildInfo. I expect the HUD to decide on the button from lobby info, so the lobby visit has to come first. It then returns to the city, waits for guildCallBtn to be active, and checks the exact label "[b][c5f52f]主公团战进行中". Clicking OnClickGuildCall should log "0xDB01 -> 0xDB02", fill LeagueFightProxy.selfInfo, and load GuildWarMainScene.NAME.

The war scene's windows are opened by objects inside that scene, and the engine scene isn't written. So I stop at the scene load and don't assert the cities or a target's fight. The server side probably needs a handler for 0xDB01 that returns a self state, and that still needs checking.